With the block cursor, pressing 0 or 1 to set a block's material sometimes paints the cell next to the one the cursor is on. Painting should always hit the cell the cursor sits in, so material edits land where the player expects.

In bCursor, the Alpha0 and Alpha1 handlers pass Vector3Int.RoundToInt(pos) to mcScript.SetBlockMaterial and then call DrawCubes. The block cursor sits at half-integer positions, so every coordinate ends in .5. Rounding .5 goes to the even neighbour, which means some axes round up and others round down depending on parity. The existing comment in the code already points this out. As a result the painted cell is the cursor's cell on some axes and its neighbour on others. The cursor's own cell is the one whose minimum corner is the floor of its position, and the chunk tests appear to key a cube's material to its minimum corner. So FloorToInt is the right mapping, and the comment about rounding can go.

FloorToInt also behaves consistently for integer positions. I should still check whether the point cursor handles material the same way. A test should move the block cursor one step from its start so that rounding and flooring disagree. It should then press 1 and assert that triangles in the cube from (1,1,1) land in submesh 1 and not in submesh 0.